When a batch of filesystem changes includes a path whose account is missing or is not a standard account, the change event gets that account, or none, even though the path is dropped. The event should report the standard account of the items actually kept.

Right now the loop over pending items writes the result of DirectoryManager.Instance.GetAccountForItem straight into the outer `account` variable for every item, before checking it. If it is null or not StandardAccount, the item goes into toRemove and the loop continues, but `account` keeps that rejected value. If the last item in the batch is such a path, OnFilesystemChanged receives a null or non-standard account alongside changedItems from a different, valid account. The existing comment even admits the account is "whichever one the loop looked up last".

I'll look up into a local first, and assign to `account` only once it passes the null and StandardAccount check. That way rejected lookups can't overwrite it. Items later skipped by the ignore-list or .drive* checks still set it, but they share a standard account, so that seems fine. Mixed batches across several standard accounts still report just one. That limitation stays, and the comment should describe the new meaning. A test should put a non-standard or unknown path last in a batch with a valid one and assert the event carries the valid account.